The sharpness/focus metric ignores half of all edges. Gradients that run from dark to bright count as zero, because the small-difference cutoff is applied to the signed value rather than its magnitude. Only bright-to-dark transitions contribute, so scores depend on edge polarity and are unreliable. The metric should respond equally to edges in either direction.

The gradient loops compute signed differences. In the first loop d_horizontal and d_vertical are the left-minus-right and up-minus-down pixel values. In the block-based loop they are (tmp2 - tmp1)/4 and (tmp3 - tmp1)/4. Each is then zeroed if it is below a threshold, 3 in the first loop and 2 in the second. Because that comparison is signed, every negative difference falls under the threshold and is discarded, no matter how large it is. Only positive differences survive. The later Math.Abs, and the squaring in the second loop, show that the intent is magnitude-based. The threshold is clearly meant as a noise floor.

The fix is to compare Math.Abs of each difference against the same thresholds and keep the accumulation as it is. I'm not changing the thresholds. A test should build an image and its horizontally mirrored or inverted version, then check that both give the same nonzero score. It should also check that differences just under the threshold in either sign still contribute nothing.